Getting or adding a control's validation item takes the shared dictionary lock on every call, even when the control is already registered, and builds the new item while holding that lock. Lookups of registered controls should avoid this contention, and the lock should be held only briefly.

Right now the get-or-add method takes `_DictionaryLock` on every call, runs `TryGetControlItemLocked`, and if the control is missing it constructs a `ControlValidationItem` and adds it while still inside the lock. Most calls are probably for controls that are already registered, so they all queue on the lock for nothing. Constructing the item also keeps the lock held for longer than it needs to be. I want an early return through `TryGetControlItem` before entering the lock, and I want the item built before the lock is taken.

Inside the lock I keep the locked re-check, because another thread can add the same control between the first lookup and acquiring the lock. When that happens the item I built is simply discarded, so the `ControlValidationItem` constructor has to be free of side effects such as event subscriptions; I still need to check that. The Remove hook stays attached only to newly added items, so each item is still subscribed once. I am keeping the explicit lock rather than moving to a concurrent dictionary, because the add and the hook subscription have to happen together. Tests should show that concurrent calls for one control return the same instance and leave exactly one dictionary entry, and that the Remove hook is attached only once.